The Documents report shows zero home-currency net, VAT and document values for every document raised in the base currency. The entry screens fill the home-currency totals only for foreign-currency documents. An ordinary sterling purchase order therefore shows its real value in DocValue and 0 in HCDocValue, and any total of home-currency values understates the business. The report should show the base-currency value of every document. Tests should also cover the purchase-order Document List report (supplier account, grand total row) and the Documents report.

The Documents report query reads curHCInvoiceTotal, curHCVatTotal and curHCDocValue straight from the header table, each wrapped in ISNULL(…, 0). The entry screens probably store those home-currency fields only when the document's currency differs from the base currency, leaving them at zero otherwise. That is why a base-currency document reports HCNetAmt, HCVatAmt and HCDocValue of 0. The data is not wrong, because the document's own totals already are the base-currency figures. The report just reads the wrong columns for those rows.

I could make the entry screens always write the HC fields. That would not fix documents already saved, and it touches every entry path. I would rather handle it in the query. When ISNULL(curHCDocValue, 0) is 0, I fall back to curInvoiceTotal, curVatTotal and curDocValue. Otherwise I keep the stored HC columns. I key all three columns on the document value so that net, VAT and total come from the same source for a given row and cannot mix. One edge case is a foreign-currency document whose HC value is genuinely zero, such as a zero-value order. Falling back to its own zero total gives the same answer. A foreign document with a stored HC value but a null HC net would still show null in HCNetAmt. I should look at whether that can occur.

I also want regression tests. For the Documents report, I save a purchase order and run the report through barBtnShow_ItemClick. The test then reads dtDocuments and pins the supplier account DLSUP, DocValue of 24 and HCDocValue of 24. For the Document List report I add a companion test. It selects the purchase document type in rptDocumentListOptions and opens the grid. It then checks that the order appears under DLSUP and that the final row is the "Grand Total".